Closing the max-level popup with the escape key can fail when it is a first-time level-20 popup but no hero info is set. The close path reads the hero's mob index without checking that the hero exists. Escape should close cleanly even when there is no current hero.

Today OnEscapeKey checks only IsFirst20LV == 1 and then goes straight to MobData.I.GetMobInfo(hCurrentInfo.MobIndex). When hCurrentInfo was never set, or the hero lookup found nothing, that access dereferences null. The escape handler then throws before anything else runs, so this popup is probably left stuck open. The fix is to require hCurrentInfo != null alongside the IsFirst20LV test. Without a hero there is nothing to build the reward popup from, so the method should skip that branch. I also update the summary comment to say the reward popup opens only when the hero was found.

I'm not changing the existing early return. When GetMobInfo itself fails, the method still returns before Destroy and the popup stays open, as documented. I'm keeping this fix narrow. In the same pass, the mob gauge in UIMobInfo is initialised from _fMonInit instead of _fMonsterHP. That is a separate tweak.

A test should cover four cases:
- IsFirst20LV set to 1 with a null hero: no exception, and the reward popup does not open.
- IsFirst20LV set to 1 with a valid hero: the reward popup still opens with GetOhoo.
- A failed GetMobInfo lookup: it still returns early, as before.
- IsFirst20LV not 1: the reward branch is skipped as before.